Scene files cannot set a serialized private field that a script inherits from a base class. Loading stops with "X has no field Y", though Unity would serialize that field. The same field also gets skipped inside nested plain-object values. Scene files should be able to name inherited serialized fields wherever they name a script's own fields, so derived scripts load the way they do in Unity.

Today both places that resolve a field named in the scene file call GetType().GetField(name, Instance). The first applies a component's values and throws ArgumentException when the lookup fails. The second, in Parts, fills nested game-assembly objects and silently skips names it does not find. Reflection's GetField never returns a private field declared on a base type, even with NonPublic binding. So a [SerializeField] private field on a parent MonoBehaviour is invisible to it, and so is one on a parent of a nested serializable class. We already have SerializedFields(t), which by its use here covers the script and the classes it derives from. It is the right source of names, because the scene file describes what Unity serializes.

I'll add a small Field(t, name) helper that looks in SerializedFields first and falls back to t.GetField(name, Instance). The fallback keeps today's behaviour for any own field that is not serialized but that a scene file may still set. I'll use the helper at both call sites rather than walking BaseType by hand in each one. If a base class and a derived class both declare a field with the same name, the order SerializedFields yields decides which wins, so that order needs a look.

Tests should cover four cases:
- A component whose base class holds a private serialized field set from a scene file.
- A nested plain class with an inherited private field.
- An unknown name, which still throws the same "has no field" message.
- An own non-serialized field, which still resolves.